The avatar code no longer builds against the current AvatarParts enums. The sentinel count members for held objects and bodies have been renamed, but HumanAvatarBehaviour and the other avatar scripts still use the old names. The scripts need to compile again, and cycling and randomizing must keep working.

ChangeHeldObject steps _CurrentHeldObject up or down. Going forward, it wraps to 0 once the id reaches the count. Going back, it wraps to count minus one once the id drops below 0. The count comes from AvatarParts.HeldObject.OBJECT_COUNT, which the enum now calls OBJ_COUNT. In the same way, AvatarParts.Body.CLOTHING_COUNT is now BODY_COUNT, which GeldarAvatarCreation uses when cycling and randomizing clothing. I will change each reference to the new name and keep the wrap logic as it is. I will also update the doc comment so it names the right bound.

I could add an alias member to the enum to keep the old names working. That would put a second sentinel in the enum, and the cycling would probably treat it as a valid held object, so I prefer a plain rename at each call site. I still need to search the whole project for any remaining OBJECT_COUNT or CLOTHING_COUNT uses. A test should check that forward from the last object goes to 0, and backward from 0 goes to OBJ_COUNT minus one.